In the amplitude correction panel, after I pick a different correction set, the edit key still opens the table editor for the set that was selected when the panel was built. It shows that set's X/Y data and its "Edit Corr N" title, so I end up editing the wrong correction. The on/off key already follows the current selection. The edit key should behave the same way: whenever the selected correction set changes, editing should open the table for that set, with the matching data and title.

Right now InitializePanel1 computes `index` from the selection at construction time. It looks up the editor state, the editor view, and the X/Y list parameter arrays ("MPAdapterAmpcorX"/"MPAdapterAmpcorY"), and builds the ID as "Edit Corr " + (index + 1). All of that goes into the edit button's branch context once. OnSelectedCsetChanged already reassigns `_csetStateBtn.SelectedBooleanParameter` from `_csetState[_selectedCset.Value - 1]`, so the on/off key tracks the selection. Nothing touches `_editBtn`, and the code comment even admits the edit key is not updated. That is the cause: the edit key's context is a snapshot.

The simplest fix is to mirror the on/off pattern. I keep the editor state, the editor view and both list arrays in fields when the panel is built. Then in OnSelectedCsetChanged I rebuild `_editBtn.BranchContext` as a new SoftPanelActivationInfo for MPAdapterTableEditPanelInfo. It takes the same argument shape: state, view, `_tableEditorDataX[i].DisplayName`, `_tableEditorDataY[i].DisplayName`, and "Edit Corr " + (i + 1), with i = `_selectedCset.Value - 1`. I could instead make the panel resolve its data lazily when activated, but that means changing the panel info's contract. Replacing the context on change is local, and it matches how this class already handles the on/off key. I also need to update the comments, both the one near the editor setup and the method summary, which currently describe the old construction-time binding.

Edge cases. I guard on `_editBtn != null` in case the selection handler fires before the key exists. The index is 1-based minus one, same as the on/off key, so it relies on `_selectedCset` staying within the arrays' length. I'm assuming the X/Y arrays have the same count as `_csetState`, which I should confirm. SafeGet may return null for the arrays, and then indexing would fail, so that path still needs a look. A test should select set 1 and then set 3, activate edit, and check the panel receives the set-3 display names and the ID "Edit Corr 3". It should also check that the on/off key still follows the selection.